The shop tests are unreliable around paid purchases. After a purchase, the order record goes to the order server in the background. Tests finish before it arrives, so a late request can land in a later test. That test then fails when it counts what the server received. The checks also miss a real case: a device in a locale that writes decimals with a comma, such as German. Paid purchases should be recorded before each test moves on, and a comma locale should still report the correct price.

Several shop tests pay for something: the gold packs, the promo bundle, and the remove-ads button. Each then checks coins, flags and sprites without waiting for the order record. The order record is sent to the order server asynchronously. Nothing waits for it, so the request can arrive while the next test runs. Tests that assert a single received request then see an extra one. The gold-pack test also matches the log text "Record order Success. success". That ties it to the exact reply body rather than to the fact that recording succeeded.

I'll add a helper to the shared test base that steps the host until the server has seen a request to "/order", locking the received list while it checks. I'll call it after every paid purchase. The update test will count only "/update.xml" requests, so a stray order request cannot break it. I'll loosen the log check to "Record order Success. " so it no longer depends on the reply body. I prefer waiting for the request over clearing the server between tests, because waiting also proves the order was actually recorded.

For the remove-ads purchase, I'll switch the current culture to de-DE around the two buy calls and restore it in a finally block. That way a failed assertion cannot leave later tests running in German. Under that culture the TalkingData charge request should log "Remove Banner 11,94". The price string probably comes from formatting a number in the current culture. If so, TalkingDataControl's Request has to parse it with the same culture, not the invariant one, or the amount comes out wrong. The test should pin down three things: the comma price in the log, a single Android call despite the double click, and the order reaching the server.